The Edge policy registry path, SOFTWARE\Policies\Microsoft\Edge, is typed out as a literal in several places: the per-user policy checks and the display-name logic for planned changes. The Parental Controls users path is similarly repeated. Each lookup should use one shared definition of these paths, so they cannot quietly drift apart and send a check to a different key than remediation uses.

Today the per-user side of the Edge checks builds its key by joining the child's HiveRoot with a hard-coded SOFTWARE\Policies\Microsoft\Edge. This happens both in the "which hive has the key" check and in the effective-value lookup that reports "per-user for {child.Name}". PlannedChange does the same for its prefix test and for the substring length it strips. SystemChecks spells out the Parental Controls users key inline. If anyone edits one copy, the machine and user lookups and the remediation display would disagree without any error. I'll point all of these at the single PolicyPath on Remediation and use Inventory.ParentalControls for the Parental Controls key, instead of adding more local copies.

The separators need care. PolicyPath must have no leading or trailing backslash, because the per-user interpolation adds one after HiveRoot and PlannedChange appends its own "\" and skips Length + 1. A test should check three things: the per-user path resolves to HiveRoot\SOFTWARE\Policies\Microsoft\Edge, a key under "...\Edge\Recommended" still displays as "Recommended\Name", and an unreadable or null child still yields "not set".